The top-issues list reports an "affected file count" for Duplicates and Index Noise, but that figure is actually a byte total of reclaimable duplicate space. As a result, users see inflated, meaningless file counts. These categories should report real numbers of affected files, like Freshness already does.

Right now the loop over topIssues sets AffectedFileCount from a sum of FileDuplicateReclaimableBytes across driveAnalytics. For "Duplicates" it uses that byte sum directly, and for "Index Noise" it adds the byte sum to totalStaleFileCount. So a file count gets mixed with bytes, which is why the existing comment apologises for it. Freshness already uses totalStaleFileCount and is fine. Each drive analytics entry also carries FileDuplicateFileCount, so I'll sum that instead and use it in both the Duplicates and Index Noise arms. That is simpler than converting bytes into some estimated file count. The apologetic comment and the "proxy" note can go. Other categories still fall through to 0.

Index Noise becomes stale files plus duplicate files. A file that is both stale and duplicated may be counted twice. That needs a follow-up look but is outside this fix. It's probably worth checking that FileDuplicateFileCount is filled in for every drive, so the sum isn't silently zero. A test should build drive analytics with known duplicate file counts and very different reclaimable byte values. It should then assert that Duplicates equals the file-count sum and that Index Noise equals stale plus that sum.